The lightning-protection handlers, commands and tests refer to Revit categories through `BuiltInCategory` members prefixed `SOLVITIX_`. Revit's API names these members with the `OST_` prefix, so the references do not match the real categories. Every category reference should point at the real Revit category so that family and type lookups work.

In this handler, a family symbol is kept only when its `Category.Id.GetValue()` equals the integer value of `BuiltInCategory.SOLVITIX_SecurityDevices` or `BuiltInCategory.SOLVITIX_ElectricalEquipment`. After that, types are matched to the family by exact family name. The category names are probably the problem. Revit's enum members are `OST_SecurityDevices`, `OST_ElectricalEquipment` and so on, so the `SOLVITIX_` spellings probably fail to resolve, and the filter cannot pick out the intended categories. The fix is to rename each member to its `OST_` form. The comparison logic and the `(int)` casts stay as they are.

The same prefix is used in the collectors that build the family lists, in the test-command classes (which also use `DuctFitting`), in the duct-placement handler (`DuctCurves`, and a `(long)` comparison), in the `OfCategory` calls, in a comment, and in the test fixtures (including `GenericModel`). All of these have to change together. I should search the whole project for any other `SOLVITIX_` left behind. Tests should check two things: symbols in security devices and electrical equipment are found, and a same-named family in the generic model category is still excluded.